The desktop window still looks up security functions, preference keys and profile keys under names that no longer match the shared definitions. The preferences page and other desktop code now save and check these values under other names. So the main window can miss the history-cleanup settings the user saved, can miss the saved navigation pane and toolbar layouts, and checks roles against functions that no longer line up with the rest of the application. The window should read the same settings and check the same role functions as everything else, so menu access, cleanup and layout behave consistently.

At the moment the main window disables menu items by role. It checks ManageEnvironments for the environments button, Security for permissions, and ErrorLog, ChangeLog and SecurityLog for the three log viewers. On load it starts the news worker when the NewsUpdate_CheckForUpdate profile flag is true. It runs the three log cleanups from the historycleanup_delete* preferences and their historycleanup_deleteDays* day counts. It also restores the navigation pane and toolbar layouts from navigationpane_layoutfile and toolbar_layoutfile.

The rest of the application has moved to a consolidated naming. The preferences page now saves the cleanup settings as CoreDeleteErrorLogEntries, CoreDeleteErrorLogDays, CoreDeleteChangeLogEntries and CoreDeleteChangeLogDays, under the Global page. The reset-layout action clears LayoutDefinitionNavigationPane and LayoutDefinitionControlPanel. Desktop_Load now checks SecurityAdmin for permissions and LogReaderSecurity for the security log. The log dialog gates deletion on LogAdmin. If this window keeps the old names, it reads keys that nothing writes any more. Cleanup would then never run, because the default is false. A reset would not clear the layout this window restores. And the role checks here would disagree with the ones in Desktop_Load.

I will point every lookup in this file at the new names and leave the logic alone. Environments maps to DatabaseManagerAdmin, permissions to SecurityAdmin, and the viewers to LogReaderError, LogReaderChange and LogReaderSecurity. The news flag maps to CheckForNewsOnStartup. The cleanup keys map to the CoreDelete* pairs, and the two layouts to LayoutDefinitionNavigationPane and LayoutDefinitionControlPanel. I could add fallbacks that also read the old keys, but then two names would exist for one setting. And other code, such as the preferences page, is already moving to the new names without a fallback. Keeping this window as a plain rename keeps it in step with the writers.

Some behaviour stays as it is. The role checks still only disable items and never re-enable one. So when Desktop_Load enables Permissions through the preference, a role without SecurityAdmin still turns it off here, and that now matches the function Desktop_Load itself checks. The comment above that block still says "the Security function"; I should reword it so it doesn't point at a name that no longer exists. The cleanup order and the Convert.ToInt32 handling of the day strings stay the same. The 240 navigation bar height, used when no layout is saved, still applies when the new key is empty.

Values saved under the old keys are an open question. A user who turned on cleanup or saved a layout before this change will probably see defaults until they save again, unless a migration somewhere copies the old entries. That still needs a look. The same goes for role definitions already stored with the old function names: whether existing roles are mapped onto DatabaseManagerAdmin and the LogReader* functions has to be checked where roles are loaded. I also need to confirm that every other reader of these keys and functions has moved, so nothing still refers to the removed names.

Tests should pin down a few cases. A role lacking LogReaderError, LogReaderChange or LogReaderSecurity disables the matching viewer button. A role lacking SecurityAdmin disables Permissions even after Desktop_Load enabled it. A role lacking DatabaseManagerAdmin disables Environments. The cleanup should run only when the CoreDelete*Entries value is true, using the matching days value saved from the preferences page. And after a layout reset, the window should fall back to the default layout on the next start.